After a refresh, an overview row can show a branch that is ahead of its upstream while the expander listing its unpushed commits stays empty. It only fills in when something else triggers a reload. The row should list its unpushed commits as soon as a refresh finds it ahead, so users can see what is waiting to be pushed. Several refusal paths also lack tests: a blank project name, a folder that is not a repository, scanning a missing folder, bad clone and init input, a missing file manager or terminal, and dialog templates. These should be covered so they keep working.

When a state change arrives, `MainWindowViewModel` calls `row.Apply(change.Snapshot)` on each affected overview row and then tells `Changes` about the batch. The snapshot gives the branch label, the ahead count and the change counts. Nothing in that path asks the rows to load their unpushed commits. So a row can report `Ahead` as 1 while `UnpushedCommits` stays empty until some other path fills it. The fix is to call `Overview.RefreshUnpushedAsync(rows)` right after the rows are applied. Only the rows that are now ahead need to read their commits for the expander.

I discard that call as fire-and-forget rather than awaiting it. The handler should not block on a git log for every ahead row before it notifies `Changes`. The commit list is extra detail that can arrive a moment later. This matters for the test. The existing overview test runs one `Dispatcher.UIThread.RunJobs()` after `RefreshCommand`, and that is no longer enough, because the unpushed read finishes on its own schedule. I'll add a small `WaitUntilAsync` helper. It loops at most 200 times, each time waiting 50 ms and then running the dispatcher's jobs, and it stops early once the condition holds. The helper does not fail on its own. If the condition never holds, the assertions after it report the real failure, which reads better than a timeout message.

To make the row actually ahead, the test needs an upstream. I'll create a bare `GitRepoFixture` as `origin`, push `topic` with `-u`, and then make one more commit named "unpushed". The test then checks `Ahead` is 1 and that the single entry in `UnpushedCommits` has that summary. The branch label and unstaged-count checks stay as they were.

The same fixture is a good place to pin the refusal paths. A prompt validator should reject a whitespace-only project name and accept "Work". Adding the work folder itself as a repository should produce exactly one message containing the `ErrorPathNotRepository` text and leave the project node with no children. Scanning a missing folder should set that notice on the scan dialog, keep `ImportCommand` disabled and import nothing. The clone dialog should stay disabled with no URLs and with a non-numeric depth, and become enabled once the depth is "1". The init dialog should report `InitDirectoryRequired` for a blank directory and an error for "bad..name". Cancelling it must leave no folder behind. I compare against `Loc.Instance` strings so the tests do not depend on the display language.

One test needs care. To show that a missing file manager or terminal gets logged and does not throw, I set PATH to the temp work folder, call `RevealInFileManager` and `OpenTerminal`, and restore PATH in a `finally`. Then I expect two warning entries whose header mentions the path. Changing PATH affects the whole process, so any test running in parallel could fail to find git. I'll put this class in its own collection with `DisableParallelization = true` and say why in a remark. Whether tests in other collections can still overlap with it probably needs a look at the runner settings.

Last, a headless test builds the scan, clone and init dialog view models and looks each one up in `DialogHost.DataTemplates`. It checks that the built view is a `ContentControl` whose content is a `Grid`. That catches a dialog that would otherwise open with no template. Building those view models needs the scanner, snapshot cache, scheduler and git query service from the container, so the `Core.Git` and localization usings come in.